The window-capture controls in the broadcast module always show German text, whatever language the app is set to. The start/stop button and the crop toggle read "Aufnahme starten", "Aufnahme stoppen" and "Ausschnitt wählen" even for English users. These labels should follow the selected UI language, as the rest of the broadcast view already does. English users should see "Start capture", "Stop capture" and "Choose crop".

In WindowLiveView the three button labels are hard-coded German literals. The _start button and the _cropToggle get their text in their field initializers. The start/stop handler then sets _start.Content to "Aufnahme starten" when it stops the timer and clears _window, and to "Aufnahme stoppen" when it starts capturing the selected window. Nothing here looks at the app language, so the control stays German while the surrounding BroadcastModuleView picks German or English text through its L helper.

The project already has a central table in LocalizationService, which maps each key to a German and English pair. So I'll add keys for start, stop and crop there and read them through LocalizationService.Get, both in the field initializers and in the toggle handler. Inline L(de, en) pairs like the ones in the module view are the other option, but that helper lives in the view, not in this control. The start label is used in two places, so a shared key keeps both the same. One limit: the text is fixed when the control is built or toggled, so switching language while it is open probably won't update the labels until the next toggle or rebuild. A test should check that with English active the labels read "Start capture", then "Stop capture" after starting, and "Choose crop", and that German still gives the old strings.